Across the content-type mapping code for the HIA instrument families, the base `CreateContentTypeMapping` and its overrides all build their lookup tables in a local called `array`. A few neighbouring methods use similarly vague names, such as `num` and `current`. Anyone reading how content-area numbers map to memory types has to work out from context what these locals hold, and the opaque names make reviewing per-generation overrides harder than it needs to be. The locals should have names that say what they hold, and the mapping each family produces must stay exactly the same.

The base `CreateContentTypeMapping` allocates a jagged `MemoryTypeID[][]` with 125 slots, indexed by content-area number. It fills slots 1 through 38 and 50, 51 and 52 with a single memory type each, given as numeric casts, leaves the rest null, and returns the table. Each family's override calls the base method and then sets or clears entries for its generation. Examples are the seventeen-entry slot 107, the two slots 75 and 76 that point at the same auto-streaming block, and slot 29 set to null in two families. Every one of these methods names the table `array`, which only describes its type and not its role.

The cause is naming, nothing more. The table is the mapping from content type to memory blocks, and the method name already says so. `mapping` reads naturally next to `base.CreateContentTypeMapping()` and matches the existing comments about slots and content types. I want the same name in the base and in every override, so a reader moving up or down the hierarchy sees one concept under one name.

I am deliberately not restructuring anything. The table could become a dictionary, or the numeric casts like `(MemoryTypeID)524` could be replaced with named enum members. Either would change more than naming and would need careful checking against every override that indexes by number and relies on null meaning "no memory types". The numeric casts stay as they are, and so do the index order, the array sizes and the null slots. This is a pure local rename.

While I am in these classes I also want to fix the other opaque locals nearby. In the indicator memory block iterator that just re-yields `base.IndicatorMemoryBlocks`, `current` becomes `memoryBlock`. In the self-learning read path, `num` holds the value read for `SL_PARAM_VOLUMECONTROL` and is then assigned to `SelfLearnedVC`, so `selfLearnedVolumeControl` says what it is. That path's logic stays as it is. It treats any nonzero enable value as applied, and it sets `DataWasReadFromAid` to true even when the enable parameter is zero. Only the name changes.

Because these are method locals, nothing outside each method can observe them. Overrides only see the returned array, so the derived classes do not need to change together with the base for correctness. I will still update them all for consistency. I should probably also search the rest of the project for other `CreateContentTypeMapping` overrides so none is left using `array`. One thing to watch is any method that already has a local or parameter named `mapping` or `memoryBlock`, which would cause a clash. That needs a quick look, but these methods look small enough to rule it out.

Behaviour must not move, so a test should pin the table contents rather than the names. For the base class, it would check that the returned array has 125 slots and that each assigned index holds exactly the memory type listed, for example 1 mapping to 524 and 52 mapping to 83. It would also check that an unassigned index such as 0 or 39 is null. For the overrides, it would check that slot 29 is null where a family clears it, that 75 and 76 resolve to the same block, and that 107 has seventeen entries in order. If such a snapshot test exists, it should pass unchanged.